The PvP job tests only cover rooms made on the normal map. Nothing checks the custom map room that the room-making dialog's raid tab creates. In that room the slots are laid out from the usemap tables and each slot shows a role. The room chief can pick another role and is moved to that role's slot. That path could break without any test failing. I want a test that opens such a room, checks the role labels, and checks that choosing a second role moves the chief, with the chief's name and icon, to the new slot.

Right now the test helper MakeRoom goes through the lobby's free battle, presses the room list's Btn_FastEnter and waits for PVP_MakeRoom2 to become visible. It then always clicks Checkbox_Normal before Btn_MakeRoom and waits until CPvproom's RoomID is 1. Because the map tab is fixed, every room-based test runs on the normal map. The custom map room, with its role-based slot layout, has no coverage at all.

The least invasive fix is to give MakeRoom an optional tab name that defaults to "Checkbox_Normal". Existing callers keep working unchanged, and the new test can pass "Checkbox_Raid". I considered writing a separate helper for the raid room, but it would copy the whole lobby and room-list sequence just to change one control name. A string parameter fits how the helper already reaches controls by name through GetControl. The doc comment should mention the tab choice.

The new test enters the lobby, makes a raid-tab room and reads slot 0's Label_BlueRole, expecting "Vanguard". It then clicks the Sprite_able child under slot 0's Sprite_Role, which should open the role choice form pvp_freeroom_roleselect (PVP_FreeRoom_RoleSelectDlg). Inside that form it clicks the Sprite_able child of Label_2Green. The second role should send GS_PVP_FREEROOM_SLOT_CHANGE_REQ, and the room should end up with the local user's UID in slot 1 and 0 in slot 0. The exact role strings "Vanguard" and "Guard" probably come from the usemap and text tables the test environment loads, so I still need to confirm they resolve that way. The same goes for the Sprite_able children existing under those controls.

Timing matters here. The slot change goes through a server round trip, so the move has to be awaited with Run and the same 300 budget the other tests use. The checks on slot 0 and the slot 1 labels should only run after that wait, because the dialog probably refreshes when the reply arrives. The role select form is fetched right after the click with no wait. That assumes it opens synchronously, which I need to keep in mind if the test turns out flaky.

The test should pin down four things. The chief's UID moves from slot 0 to slot 1, and slot 0 is cleared to UID 0. Slot 1's Label_Name shows "tester", and its Sprite_BossIcon is active, so the chief marker moves along with the user. Slot 1's role label reads "Guard", showing that the layout still follows the map after the move. No other files need to change. The existing Slot and Press helpers already give the access this test needs.